In the else branch that swaps the left and right diameters, the swap holds values in two temporaries named LELE_X and LELE_y. These names are unclear and say nothing about what they hold. Rename them so the intent is clear, keeping the swap's behaviour exactly as it is.

The else branch swaps the left and right diameters through two local temporaries. LELE_X holds M_LeftUseDiameter and LELE_y holds M_LeftNoUseDiameter. The right values are then copied into the left properties, the saved left values go into the right ones, and Invalidate is called to repaint. The logic works, but the temporaries' names are opaque, and the X/y suffixes suggest coordinates, which they are not.

I am only renaming, to tempLeftUseDiameter and tempLeftNoUseDiameter, so each name states which property it saves. The assignment order and the Invalidate call stay the same. Both temporaries are locals declared inside this branch, so nothing outside it refers to them and nothing else needs updating. A tuple-based swap would also remove the temporaries, but that changes the form more than this cleanup needs. A test could still pin down that after the swap each right value equals the former left value and the reverse.